The daily restart check in CheckWindowsRestart is hard to read. Its locals, timeToCheck and timeToCheck2, say nothing about what they hold, and the restart flag is declared far from where it gets its value. Tidy it so the time-window logic is obvious, with behavior unchanged.

CheckWindowsRestart reads RestartTime and remembers the last check time in _lastCheck. It then takes DateTime.Now and sets _lastCheck to that value. It builds today's restart moment from the current date plus the configured time of day. It restarts only when that moment falls strictly after the previous check and at or before now. The logic is sound, so the matching window stays half-open. Still, timeToCheck and timeToCheck2 hide which is which, and restart is set to false and then overwritten.

I'm renaming the two to previousCheck and now, and declaring restart where its value is computed. I'm not changing the window itself. Keeping the exclusive lower bound and the inclusive upper bound is what makes the restart fire exactly once across consecutive checks. A test should pin that down. With a restart time that falls between two successive checks, the check should fire on the second call and not again on the next. If the restart time equals the previous check exactly, it should not fire.